The close loop in the TCP client/server code uses a two-letter local, `cc`, for the client taken off the close queue. This makes the loop harder to read than it needs to be. I want the local to have a descriptive name, with no change in behaviour.

Each pass of the loop takes at most one client from `_clientsToClose` while holding that list's lock, then releases it. Only after that does it lock `_clients`. There it removes and closes the client, but only if `_clients` still contains it. The local carrying the client between the two locked sections is called `cc`, which tells a reader nothing. Renaming it to `clientToClose` makes the queue-to-close handoff read plainly.

This is a pure rename, so the lock order stays as it is. The contains check that skips clients queued twice or already removed also stays, and so do the null check and the single-item-per-pass behaviour. The other file gets similar renames (`counter`, `c`, `s`). That file's only non-local is `counter`, so I should check that nothing else uses it. No new test is needed, but existing tests on client close, including duplicate queueing, should still pass.